When a desktop saves a new template, the template list it uploads should keep the entries for templates that other desktops added and that this desktop downloaded when it started, each with its server date. Today those entries can go missing or carry the wrong date. Saving a template later in the same session, after opening and choosing a template, should also write and upload the list. Otherwise desktops lose sight of each other's templates.

Form2 downloads a template that the server has and the client lacks with a WebClient. After the download it does not record that template's date in ClientTemplateDates, so the client's view of that template does not match ServerTemplateDates. The list is probably written from the client dates, so on the next save the other desktop's entry may be dropped or get a wrong date, and the uploaded TemplatesList.txt loses it. The simplest fix is to set ClientTemplateDates(filename) from ServerTemplateDates(filename) right after the file lands. I prefer this to fetching the list from the server again at save time, which costs another round trip and could race with other desktops. Separately, Form1 reads with sreader in a loop that ends before form4.Close() and never closes it. The handle probably stays open, so a later write to that file in the same session may fail. Closing it after the loop should fix this.

The test should seed the server with an "Other Desk" template and a list entry dated Server.Dated(2025). After a save, it should assert that the uploaded list still holds that exact line. It should also cover the later case: in the same session, after choosing a template, save "Again Saved" and check that the list on the server contains it.